Several editor test fixtures repeat the same setup: get a host's editor context, open a written topic file, then take the active document. This boilerplate is duplicated in each constructor. A single shared way to open a topic and get its document would keep the tests consistent and shorter.

The test helper class Topics already has a method that writes topic XML to a temp .htm file and returns the path. Opening that file is still done by hand in each fixture. EditorDocumentTests and EditorSelectionTests both call PluginFolder.Host().GetEditorContext(), then OpenDocument on the path, then GetActiveDocument. I'll add a static Open(path) next to the writer that does exactly those three steps and returns the IDocument. This needs a using for TELTATRO.PluginAPIKit, which is probably where IEditorContext and IDocument live.

I'm keeping write and open as separate calls rather than merging them into one. EditorDocumentTests keeps mPath, probably for cleanup or later checks. Each call still creates a fresh host, so behaviour doesn't change. The fixtures go on fetching XmlEditor through Application.Shared afterwards. Other fixtures with the same pattern should probably switch over too. The existing tests passing unchanged is the check that matters here.